The properties dialog reads the "STAHL_DRSARS" profile entry in two places, on load and on save, and relies on whatever fallback the profile lookup supplies implicitly. The profile access is being reworked, so both reads must keep behaving the same: a missing entry must yield an empty string.

Today both reads call Profile.GetValue("I*2__VAL", "STAHL_DRSARS") with only tree and key. They then check value != "" before splitting on spaces. In the save path the result also feeds stlistausgabe. Elsewhere, calls that used named arguments (tree:, key:, defVal:) are moving to positional ones. That suggests the GetValue signature is probably changing, perhaps dropping the optional default or renaming its parameters, so a two-argument call may stop compiling or may pick up a different fallback. I'd rather state the fallback at each call site than depend on the helper's default.

Passing "" as the third argument matches what the following check already expects. If a missing entry ever came back as null instead, value != "" would let it through and Split would fail; the explicit fallback rules that out. Other two-argument GetValue callers in the project probably need the same treatment, and that still needs a look. A test should show two things: with the entry absent, both the GetValues path and the save path skip parsing; with "a b c" present, both split it into the expected slots.